The keypad handling in the touch script still builds the dialed number through the Boo runtime's addition helper, and the file imports Boo.Lang.Runtime only for that. Newer Unity versions no longer ship the Boo runtime assembly, so this dependency blocks the project from compiling or forces an obsolete library to be carried along. Each digit key should keep appending its own digit to INICIO.nume, play its click and return, exactly as it does today. The only difference is that the script should no longer depend on the Boo runtime.

Right now each keypad object named "KO (0)" through "KO (9)" is matched in a long nested chain of name comparisons inside ToqueSkin. When a raycast hits one, the code sets INICIO.nume to the result of RuntimeServices.op_Addition(INICIO.nume, "<digit>"). It then calls Play on the AudioSource it gets from the hit object and returns. The dialing logic itself is fine. The problem is that the concatenation goes through Boo's dynamic operator dispatch, which is why the file pulls in Boo.Lang.Runtime at the top. Once that assembly is gone from the editor, the whole script stops compiling, and the interaction code for both ToqueInvent and ToqueSkin goes with it.

INICIO.nume is almost certainly a string, since it is being built by appending digit literals. If so, plain C# string concatenation with += does the same thing as the runtime helper. I still need to confirm the declared type of INICIO.nume. If it turns out to be declared as object, += with a string would still compile, since C# concatenates an object with a string, and I would not need to retype the field or reach for another dynamic helper. A null starting value also behaves well: C# treats null as empty when concatenating strings, so the first key press produces just that digit. That matches what the helper probably did.

The other option the code suggests is to collapse the ten nearly identical branches into a single lookup that parses the digit out of the object name. That would be tidier, but it changes control flow in a large nested block that other key names also run through, and the aim here is only to drop a dependency. So I keep every branch and every name comparison as it is and only swap the concatenation. I also leave the GetComponent(typeof(AudioSource)) casts alone. They work, and switching to generic GetComponent is unrelated cleanup. Each branch keeps its early return, so only one digit is appended per hit.

Once the using directive is removed, I need to search the rest of this file for any other RuntimeServices or Boo types, such as coercion helpers or duck-typed calls. Anything left would now fail to compile. The other scripts in the project probably carry the same import and need the same treatment. Where one of them uses INICIO.nume, for example clearing it or comparing it against a stored number, it should see the same string values as before, because the contents are unchanged.

Edge cases are few. Keys pressed quickly in sequence each append in order, as they do now. There is no length cap in these branches, so the dialed string can keep growing, just as it does today. The comments about each key needing an AudioSource still hold. A key without one still throws a null reference on Play, both before and after this change.

A test should put an empty or null INICIO.nume in place, simulate hits on "KO (1)", "KO (0)" and "KO (9)" in that order, and check that the result is "109". It should also check that a key object's AudioSource is asked to play once per hit. A compile check with no Boo assembly in the project is the real acceptance criterion, and it confirms that nothing in this file still references the Boo runtime.